A charged service that matches no mask is left outside every aggregate. Its cost counts in the charge, but nothing is withheld for it, and it is missing from per-aggregate views and letters. Such services should land in the seeded "Прочее" aggregate, so deductions and reports cover the whole charge.

Right now the fixture comment says P5's extra 20 sits in a service called "Прочее" with no aggregate. It also notes that calc_compensation writes only aggregated services. So A0 shows 520 charged but only 500 withheld, and the group totals come out 20 short on deduction. I want unmasked services to fall into the seeded "Прочее" aggregate on import. Making reports add up unaggregated lines separately would leave each consumer to patch the gap. With one home, calc_compensation can produce the deduction through its usual path, probably with no special case.

The fixture comment has to describe the new state. P5's 20 is a service of no mask that ends up in the seeded "Прочее". I'll word it that way so the service isn't mistaken for the aggregate itself. Comp stays 0 and ded equals the charge.

The tests should pin down several things:
- The group and account totals rise by exactly 20 (1295 to 1315, 1095 to 1115).
- A0's Emp row reads 520|520.
- A freshly imported unknown service sits under the "Прочее" IdAgg before it is moved.
- Phone1's aggregates list "Прочее" carrying the whole charge, and the mailed letter shows it.